The daily error-log writer in MultiScanView keeps the full path of the log file in a local called `tmpStr`. The name says nothing about what the variable holds, so the create-or-append logic is harder to follow than it needs to be. Give it a descriptive name so the code reads clearly. Log file naming, location and contents must stay exactly as they are today.

The method builds a daily log name, "ErrorLog_" followed by the local date formatted "ddd_dd_MMM_yyyy". It takes `CommsCommonSettings.CommsFilePath`, collapses doubled backslashes to single ones, and appends a backslash, the name and ".txt". The result goes into `tmpStr`. That path is then checked for length, tested with `File.Exists`, and passed to either `File.CreateText` or `File.AppendText`. `filePath` stays separate and is still the value checked with `Directory.Exists`. A name like `tmpStr` hides that this variable is the log file's full path. I'm renaming it to `strLogFile`, which matches the `str` prefix used elsewhere in the method, such as `strErrors`.

I'm only renaming, not restructuring with something like `Path.Combine`. That would change how separators are joined and could alter the resulting path, and the goal is to leave behavior untouched. Every use of the local is inside this method, so the initializer, the assignment, the length check, the existence check and both writer calls all have to change together. Missing one would break the build rather than fail quietly. No test is needed beyond confirming it compiles and that a log file still appears at the same path, created the first time and appended to after that.